The issue order screen decides which prints to enable by comparing the workflow status with a hard-coded 27. If the approve status ever differs from 27, approved orders get the wrong print buttons. The check should follow the configured approve status, the same as other screens.

After setting up the workflow control, this view model looks at the first workflow activity's StatusPropertyId. When it equals 27, it enables the issue order print and turns off the challan print, and the rights checks that follow can turn the challan print back on. The bare 27 carries no meaning, and it silently assumes that approve is 27. Another issue order view model is getting the same approve rule, and it uses CommonHardCodeFunctions.GetApproveStatus(). I use that here too, so both screens agree and neither repeats the literal.

I keep the branch body and the later rights checks as they are, and I reword the comment to speak of the approve status rather than 27. If GetApproveStatus returns 27, nothing changes in behaviour. A test should confirm that an activity whose status equals GetApproveStatus() enables only the issue order print before the rights checks run. It should also confirm that any other status leaves the earlier button state alone.